Some names in the Kosi install and config code mislead readers. A bare two-letter variable holds the file channel's log level. The install call assigns to the caller's hub parameter inside the argument list. This makes the code hard to follow. I want clearer code that behaves exactly as it does now.

When no config YAML exists, the config setup reads the "file" entry of channelLogLevel into a variable called `ll`. It then checks whether that value equals 4 to decide whether spec.logging becomes "info". I'll rename it `fileLogLevel` so the check reads on its own. The install wrapper passes `hub = "kubeops"` to kosilib.Install. That overwrites the hub parameter as a side effect just to supply a literal. Passing the literal "kubeops" directly sends the same value and does not quietly clobber the parameter. Someone reading the call could otherwise think the caller's hub matters. The comment above the call already says every install uses that hub. Before relying on this, I still need to check whether hub is read later in the method. If it is, dropping the assignment would change what that later code sees.

In the same spirit, I'll rename the misleading locals in PackageManager, using packageList, valuesFiles and isLocal. This way the arguments to km.Install match the parameters they fill. A test should confirm that Install still gets "kubeops" as the hub. It should also confirm that a file log level of 4 still gives "info" logging.